The shared-class tests run the language window against a Russian text file kept only in the test data, not the one the game ships. One check depends on that file leaving a text out, so the English fallback is shown. That proves nothing about what players actually see in Russian. The language test should run against the game's real Russian texts. It should also show that more than one visible label switches language and font. The daily-bonus test, which edits the saved profile's raw storage fields, should no longer be part of these tests.

The language test opens the seashell window, checks the header reads "A new seashell!", then goes through SettingsButton and LangButton to Russian. After that it checks the header text, the MermaidCyrillic font and the radio indicators. It also calls LangManager.GetText for SeashellWindowHeader and SeashellWindowMessage, expecting the message to stay English "because the Russian file lacks it". That expectation only holds for a test-data RU file missing that entry. Once the tests use the game's own Russian file, the message is probably translated, so the fallback assertion has no ground. Even where it still passes, it checks how the test data is arranged, not how the game behaves.

I drop both GetText assertions. The header one repeats what header.text already shows. The fallback one depends on a deliberately incomplete file. To keep the "every shown text follows" part of the test name honest, I pick a second label already on screen, the Play button under PlayButtonIfGuest/Label. Before the switch, the header and the Play label should read "A new seashell!" and "Play". After it, they should read "Новая ракушка!" and "Играть", each in MermaidCyrillic. That covers two separate text meshes changing both text and font. The rest stays as it is: the LangRU indicator is active, LangEN's is gone, and the choice survives PlayerPrefs.Reload. The class summary should also stop naming the test-data RU.json and say the game's Russian file stands beside the English one.

The daily-bonus test consumes a bonus and reloads. It then rewrites "daily_bonus_visit_time" inside the UserData JSON to fake two days passing, and loops up to day fourteen to check the count wraps to 0 with 1400 coins. It is tied to the exact saved-field name and date format, and it uses DateTime.Now directly, so it could misbehave near midnight. I remove it from this class. With it gone, the System and JsonObject usings are no longer needed. Whether the two-week wrap and once-a-day rules are covered elsewhere still needs a look; I won't assume it.

This fits a wider tidy-up in the suite. The menu test elsewhere no longer repeats the language switch that this test owns. The pause test no longer counts scheduled notifications by the hour of day. Tests using friend lists shift to changed fixture data. None of that touches this file, but I should make sure no test still depends on the test-data RU file before removing it.

The edge case I care about is the font. A label whose text changes but whose font stays Latin would render badly, so each checked label needs its material name asserted, not just its string. The Play label must be found before the switch. That way the same component is read afterwards, proving it updates in place rather than being rebuilt. Finally, Engine.Exceptions should stay empty, as in the existing test.